The console-log test builds its own AppLogger by hand. It does not check the logger the App actually registers as ILogger. That registered instance is what ExportLogs writes and ClearLogs empties. The test should exercise the App's real registered services under the headless UI setup, so a wiring change in the App can't slip past it.

Right now ConsoleLogTests news up an AppLogger and calls LogInfo and LogError on it. It then checks what gets exported and that clearing empties it. That proves the class works, but not that it is the ILogger the App hands to ExportLogs and ClearLogs. The sibling tests (archive sync, addon content, licence tier, download library) are moving to resolve services through AppServices. Those run as AvaloniaFact in the PageViewsTests collection, so this one should match: take ILogger from AppServices.Get and run it on the headless dispatcher.

The registered logger is shared across tests in the collection, so it may already hold entries from an earlier test. I call ClearLog before logging so the exported text contains only this test's lines. The collection attribute keeps these tests from running in parallel against that shared instance. The test still has to pin down that the info line and the error with its exception detail are exported, and that clearing leaves nothing. The Bindings import is no longer needed here.